The 收件代收 bill import form no longer matches the rest of the project. It subscribes to language and skin change events through a name the other import forms no longer use. It reads header names from title.ini through a different INI helper name. The record type behind its column-to-header table is not declared in the form. The form should build and behave like the other import forms. It should follow language and skin changes through the same shared event source, detach cleanly on close, and read its configured header names through the same INI helper.

The form keeps NeedShuJuKuBiaoTouList(7), an array of a record type with LieSuoYin and BiaoTouMingCheng. The loop from 1 to UBound resets LieSuoYin to -1 and fills BiaoTouMingCheng from the "biaotou" section of ding\title.ini, keys biaotou1 to biaotou7. That read goes through PeiZhiCaoZuo.GetINI. The Load and FormClosing handlers attach and detach yiyanqiehuan and pifuqiehuan on QuanJuShiJian. The other import forms use various names for the same two things: QuanJuShiJian, Common, 语句, GlobalEventChanges, IniCaoZuo, got, or a bare GetINI. The project is moving all of them to one event source, ShiJianBianHua, and one helper, PeiZhi. Left alone, this form is the odd one out and probably will not resolve those names.

I will switch the four event hookups to ShiJianBianHua and the header read to PeiZhi.GetINI, keeping the same path, section, key and empty default. I still need to confirm that PeiZhi.GetINI takes the same four arguments in that order.

For the record type, I will declare a private structure inside the class next to the array, holding LieSuoYin and BiaoTouMingCheng. One shared type for all the import forms might look tidier, but the sibling forms use different field names. 揽收记录导入 has LieHao/LieMing, 中转费账单导入 has ShuJuKuColumnID/ExcelColuName, and another form uses 列号/列名. A shared type would mean renaming fields across every matching loop. A per-form private structure keeps this form's matching code untouched and follows what the other forms do.

The main edge case is symmetry. RemoveHandler in FormClosing must name exactly the same source and handler as AddHandler in Load. Otherwise a later language or skin change would call into a closed form. Both sides change together, and ChuangTiYiGuanBi is still set first. A test should pin down four things: the form loads and applies the current language and skin; a change fired after closing does not reach the form; header names come from title.ini keys biaotou1 to biaotou7; and unmatched columns keep LieSuoYin at -1.